The tracking configuration cannot express several settings we now need. Fields cannot carry certain behaviour and export flags, cannot be typed as statistics fields, cannot be placed in a main group, and statistics cannot total values. Existing stored values must keep their meaning.

The flag enum in TrackingConfigFieldVO currently stops at PRICE = 2097152, which is 0x200000. The new flags cover a user-calculatable field, a field always visible in exports, a field checked as one in exports, and a navigation sort key. I continue the power-of-two run at 0x400000, 0x800000, 0x1000000 and 0x2000000, so no bit overlaps an existing flag and PRICE needs a trailing comma. The name CalculatableMastableByUser is unclear, but it is probably what the configuration data expects, so I keep it as given.

The aggregation enum uses bit values 1, 2 and 4, so Sum takes 8 instead of the next ordinal. In TrackingFieldTypeEnum (Statistics) and GroupEnum (main), I append the new members at the end. That keeps the integer values of the existing members unchanged in case they are persisted or parsed. Switch statements and parsers that consume these enums probably need a look so the new members are handled and not treated as unknown. A test should pin the numeric values of both old and new members and check that names from configuration parse to the expected members.